The Departamento data access code misbehaves in several places. When a query fails, the list methods crash with a null reference instead of reporting the error. When a filter has an advanced criterion, every ordinary criterion in the same filter is silently dropped, so the search returns too many rows. Inserts are backwards: a caller-supplied Id_Departamento is never stored, and an insert without an id returns a row count rather than the new key. I need lists to fail cleanly, filters to honour all criteria, and inserts to keep a given id or return the generated one.

The list method fills dtDatos from GetDataTable, using the transaction overload when one is passed. It then walks dtDatos.Rows straight away. GetDataTable reports failure through its out error parameter. When it fails, dtDatos is probably null, and the loop throws before the caller can read the error. So I return null right after the fetch when dtDatos is null, and the caller can read error instead of catching an exception. Other repositories in the project need the same guard, and I can apply it to each by the same rule.

Two filter-building methods loop over filtro.criterios and call AddWhereParameter, which appends each condition to criteria by reference. Then, if criterioAvanzado is set, they assign criteria = " And " + filtro.criterioAvanzado. That overwrites everything the loop built. The parameters stay in htParameters, but their conditions never reach the WHERE clause, so the result is looser than the user asked for. The fix is to keep the accumulated text after the advanced criterion. AddWhereParameter probably prefixes each fragment with its own connector, which is why the else branch cuts it with Substring(4), so plain concatenation should give valid SQL. I still need to check the exact prefix it writes.

The insert paths are the real bug. Both the plain overload and the transaction overload build an INSERT that leaves out Id_Departamento entirely. When the object carries an id, they call ExecuteNonQueryIdentity on SQL that has no id column, so the supplied key is thrown away. When the id is null, they run Replace calls to strip the column and parameter, but those calls do nothing because the text was never there. They then call ExecuteNonQuery, which returns an affected-row count, not the new key. The branches were clearly meant to be the other way round, and the SQL was meant to list the id column so the Replace could strip it.

My plan is to put Id_Departamento first in both the column list and the values list, and to add it with AddInsertParameter. When the id is present, a plain ExecuteNonQuery stores exactly what was given. When it is null, the existing Replace strips the id column and its placeholder, and I append a Returning clause on Id_Departamento. Then I call ExecuteNonQueryIdentity so the database-generated key comes back. The SQL already uses double-quoted identifiers and a trailing space after the values list, so appending the clause directly produces valid text. I prefer this to a separate select of the current sequence value afterwards. It is one round trip and avoids any race between the insert and the read. I make the same change in the Ciudad, Pais and other repositories in the project.

There are edge cases to check. In the null-id branch, the Id_Departamento parameter is still in htParameters, although the statement no longer references it. The command layer has to accept an unused parameter, and AddInsertParameter has to handle a null value without throwing. Both still need a look. I also need to confirm that ExecuteNonQueryIdentity reads the scalar that the Returning clause produces, and does not rely on some identity function of its own.

Tests should check four things. A failing list query returns null and sets error, with no exception. A filter with both an advanced criterion and ordinary criteria applies all of them. An insert with an explicit Id_Departamento stores that exact key. An insert with a null id returns the generated key, not 1. Each case should run on both the plain and the transaction overloads.